The Reconnect plugin doesn't actually reconnect protocols after an error. Failed protocols drop out of its list when they sign out mid-recovery, and the retry loop skips them. Protocols that hit an error should be retried until they connect or retries run out.

Right now ProtocolSignedOut always calls RemoveFromList for the event's target. A protocol that errors out usually signs out as part of failing. So while the plugin is in ReconModes.Reconnecting, the sign-out probably pulls the failed protocol out of the list the plugin is trying to recover. The retry loop also has an inverted test: it calls ReconnectExistingSession only on entries whose Error equals ShaimProtocolError.None. That retries the healthy ones and ignores the broken ones.

My fix is to guard the removal so it is skipped while _reconmode is Reconnecting, and to flip the loop condition to Error != None. Ordinary sign-outs outside reconnection still remove the entry. One thing I should check is that entries removed during a real user sign-out while reconnecting still get cleaned up somewhere, probably in ConnectionComplete or when reconnection ends. A test should raise a protocol error and then a sign-out, and assert that ReconnectExistingSession is called on the errored protocol only.